Applying the proofing default grouping type when a node is created does not regroup the warnings tree. The tree stays ungrouped until the user picks a grouping by hand. The tree should come up already grouped by the default, so the initial view matches the selected grouping.

The node sets GroupingType.Value from proofing.DefaultGroupingType. Only afterwards does it subscribe GroupingTypeOnPropertyChangedInit through PropertyChangedInit. That event accessor currently just forwards to PropertyChanged, so the handler fires only on later changes. The default assignment happens before the subscription and never reaches the handler. As a result the tree is never grouped by the default. The old comment even describes this skip as intentional.

I am changing the PropertyChangedInit accessor in the model base, not forcing a regroup call here. The accessor will invoke the handler once, with an empty property name, right after it subscribes. That makes the name match its meaning, and every Init subscriber starts from the current state. The order here stays the same, so the one call sees the default that was already applied. I only need to correct the comment. Other PropertyChangedInit subscribers probably filter on the property name, so I still need to check how they treat an empty name. A test should show that the tree is grouped by the default right after construction, exactly once, and that later changes still regroup.